The recovery dialog code reads the Delete, Rename and Create check boxes through a Checked property. The check box class probably no longer exposes that property. It needs to read the checked state through the accessor the class now provides, so the unit compiles again and the dialog still returns the right recovery choice.

After a modal OK, the code reads DeletedCheck, RenamedCheck and CreateCheck in that order, and the first one checked decides the result: rrDelete, rrRename or rrCreate. Anything else leaves the result at rrCancel. Only the rename branch overwrites ComponentName, with the text from RenameText. The problem is purely one of access. The checked state is read through a Checked property, and the check box type probably exposes it only through a get_Checked() method now. Other units in this change set are also moving to different member names, so this is probably the same kind of alignment.

I'll replace the three reads with get_Checked() calls and leave the if/else-if order alone. That order, and the comment about the first checked box winning, is behaviour I need to keep. RenameText.Text is a different control type, so I'll check whether it needs the same treatment before touching it. A test should show that each box alone gives its result. It should also show that Delete beats Rename when both are checked, and that Cancel leaves rrCancel with ComponentName unchanged.